In GamePlayDoubleBonus, CRDAward keeps its result in a variable named `b`, which says nothing about what it holds. Rename it so the method reads clearly as "does the current hand earn an award." Behaviour must stay exactly the same.

CRDAward walks a chain of hand checks from RoyalFlush_N down to JacksOrBetter_N. The first one that matches sets a local bool to true, and the method returns that bool. It is declared false up front, so a hand that matches nothing returns false. The problem is only the name `b`. In a method with eleven branches, a reader has to scan to the return to learn that it means "an award applies." Renaming it to `isAward` makes the intent clear where it is declared and at each assignment.

I could reduce the chain to one combined boolean expression or early returns, but that restructures the method and risks quietly reordering the checks. Keeping the if/else-if shape keeps the change purely cosmetic. The variable is local, so no callers or overrides need updating. Any test should only confirm that CRDAward still returns true for each paying hand and false for a non-paying one.